When a top-down swimmer's exit onto the bank is interrupted, the avatar can be left with its colliders disabled and its body not dynamic. This happens if it is forced back to Standard mid-exit, or slides into another water volume. An interrupted exit should always restore the body's colliders and body type.

Today the forced-Standard branch out of Swimming only nulls swimmingVolume, zeroes swimmingVelocity and sets movementMode to Standard. If a swimming exit transition is running at that moment, whatever it changed on the colliders and body type is never undone. EnterSwimmingVolume has the same problem. It just sets swimmingExitTransitionActive to false, so reaching a new pool during the slide-out drops the transition flag while the colliders stay off. Clearing the flag is not enough. The teardown the exit would normally do has to run. So both places should call one CancelSwimmingExitTransition helper that hands back the colliders and body type and clears the flag. Patching each site by hand would be easy to get out of step.

The 3D controller gets the same treatment. I still need to check that the helper does nothing when no exit is running, because EnterSwimmingVolume calls it on every entry. Tests should cover both the forced-Standard case and the slide-into-pool case. After each, the box collider should be enabled and the Rigidbody2D should be Dynamic.